In the "Add manually" card search popup, a typed card name can only be removed one character at a time. Users want a one-tap way to empty the name field so they can start a new search quickly after a miss such as "zzzz".

Today the search popup's entry keeps whatever was typed. In the existing device test, after typing "zzzz" the popup shows "Enter a card name: zzzz_" with no result lines, and the only ways forward are deleting characters or backing out. I want the entry itself to offer a clear button that resets the text. Putting it on the shared entry control is probably better than adding a one-off button to this popup, because other text fields could use it too. It needs a stable automation name so the device harness can tap it. I plan to call it falconentryButtonClear, which likely means the entry control and the harness rendering both need changes in other files.

For the test, I'll extend AddManuallyFindsCardsByNameAndNothingForAnUnknownName. After the "zzzz" search, it taps the clear button and asserts that the field renders as "Enter a card name: _". The flow then backs out as before, and the existing assertion on the added Ember Drake entry stays. That confirms clearing does not disturb the collection. I still need to check whether clearing should also re-run the search and reset the result list.